Saving or loading a project disturbs state that should not change. After a save, the canvas drops out of the edit mode the user had chosen. After a load, the device panel shows whatever connection state was in the file rather than the live one, and edits to the loaded timings no longer take effect as they should. Save and load should leave the editing session and the connected device as they are.

When saving, the code builds an MWSave with an initializer that assigns VM. Building MWSave creates its own new view model first, probably as a field default, and that construction resets the static CanvasWithSelection.EditMode. The shown VM is unchanged, but the canvas mode no longer matches VM.EMode. Stopping MWSave from creating that default view model would touch serialization, so I prefer to put CanvasWithSelection.EditMode back from VM.EMode right after the MWSave is built. When loading, SetVM(save.VM) swaps in the deserialized view model as a whole. That replaces the device fields too: DevConnected, DevStat, DevInfoVis, LoadBtnEnable and IsUpdateNeeded.

I keep the old VM before the swap and copy those five fields across, so the connection state stays as it is. The Timings collection comes back without its change handler, because handlers are not serialized. Assigning VM.Timings to itself lets the setter attach the handler again, probably without a new hook elsewhere. Tests should cover three things: a save in a non-default edit mode leaves the mode unchanged; a load while connected keeps the device fields; and editing Timings after a load still raises the handler.